A workbook holding a data-entry table does not come back properly after an ordinary save and reopen. Its Book is written to the workbook only when Excel asks to save changes before closing, so a plain save can lose it. After reopening and logging on, the table is not reliably linked to its book and controller or refreshed from the server. The Book should travel with every save and return intact on open: the same table under the same Excel name, linked again and redrawn from the server after logon. A test should guard this.

Today the controller saves the Book onto its workbook from the saveChangesBeforeClose event, and only for the active workbook. A user who saves with Ctrl+S and later closes without that prompt may lose the Book. I want every save of a workbook to write its Book first, so I'll hook Excel's WorkbookBeforeSave and call saveToWorkbook for that workbook. Because the controller can now be torn down and created again, possibly once per test, I also need a matching removal of the file-command handlers. Otherwise a dead controller's handlers would keep firing on WorkbookOpen, WorkbookBeforeSave and the logon events. The teardown already unhooks SheetChange and WorkbookBeforeClose, so it is the right place to call that removal.

The restore path has two weak spots. First, relink sets each view's book. A table reaches its server through that link, so it needs to be in place the moment the XML is read, which makes Book.fromXml the place to set it. relink can then deal with tables only: their clientName from nameAt and a new TableController. Second, refreshRestoredBooks only picks books whose serverProvider is already logged in. A workbook opened before logon keeps tables with no chunks, and its own provider is probably not logged in at that point. I'd rather select books that have a Table with null chunks, call the book controller's logOn, and refresh only if that succeeds. That refreshes exactly the unfinished books and leaves already-drawn ones alone.

In the test file, the offline test hard-codes E14 and B14 and asserts -39000.0 at E14. That ties the test to one table layout. I'll add a small helper that scans rows 1 to 40 and columns 1 to 12 for the first cell showing a given text, and use it to locate "Product Sales" and "Jan 2026". The offline test then reads the value at their crossing while still online, goes offline, clears the cell, and refreshes. It asserts both that the online value was -39000.0 and that the refreshed cell matches it. The check keeps its strength without fixed addresses.

The new test covers the round trip. It inserts a table on the default cube and keeps the Table view and the value three columns right of "Product Sales". It saves the workbook as XML to a uniquely named temp file, closes it, and reopens it through Excel. It then logs on through Addin.Menu.LogOn with the Production environment and asserts several things about the reopened Book. There is a single view, and it is a Table. Its name and clientName equal the saved ones. Its book is the controller's book. Its tableController is a TableController that also serves as vi and rei. Its chunks are no longer null, which shows the logon-driven refresh ran. Finally it clears the value cell, calls refreshAllViews, and expects the original value back, so the data comes from the server and not from what the file kept.

For edge cases, the reopened workbook must be closed without saving and the temp file deleted in a finally block, so a failed assertion leaves nothing behind. The value is captured before saving so the test does not depend on the data itself. Saving goes through SaveAs, which should now trigger WorkbookBeforeSave and write the Book. That is the path this test pins down.

Callers of fromXml that relied on view.book being null need a look, though setting it earlier should only help them.